In the organisation contact-point validation work task, the list of secure mailbox addresses is named and commented as "unconfigured", but it actually holds the configured ones. The later check uses that list and throws "must have a configured secure mailbox ... (unconfigured are not allowed ...)". So the wording says the opposite of what the code enforces, and anyone maintaining these rules could easily "fix" it the wrong way. The names and comments should describe the list as configured secure mailboxes. Validation behaviour and error messages should stay exactly as they are.

The method first returns early if there are no organisations. It then loads every mailbox for the customer and keeps those whose MailBoxType is SecuredMailBox or SecuredDefaultTunnelMailBox and whose SendAsMailBox is false. It projects them to their addresses and stores them in a variable named allUnconfiguredSecureMailBoxMailAddresses. A copy of that list gets all inbound aliases from mailAddressAndInboundAliasesRepository appended. Each contact point that is ActiveInIxnebex or carries a SecureMailBoxMailAddress must match that combined list, ignoring case. Separately, each organisation's CVR contact point must match the original, un-extended list.

The trouble is naming, not logic. That last check throws "must have a configured secure mailbox assigned ... (unconfigured are not allowed as they might be removed automatically)". So the list it tests against is meant to be the configured secure mailboxes, yet the variable and its comments call it "unconfigured". The comment above the contact-point check also says "unconfigured secure mailbox or an inbound alias", which inverts things again. The error text there speaks of a "secure (configured/unconfigured) mailbox", so the combined list reads as configured mailboxes plus the other, unconfigured addresses that come in through the alias repository. That mapping is probably right, given how the two messages pair up, but I want to confirm what that repository really returns before the comment states it.

I could instead take the name at its word and change the filter to select unconfigured mailboxes. That would break the rule the exception text spells out: CVR contact points must point at mailboxes that cannot be removed automatically. Both error messages and the overall flow agree with the current filter, so the code is right and the words are wrong. I'll rename the variable to allConfiguredSecureMailBoxMailAddresses. I'll also reword the three comments: the one over the query, the one on the copy, and the one over the contact-point check, which will say "configured secure mailbox or an unconfigured address". The filter, the copy via ToList, the AddRange and both exception messages stay as they are.

The copy still matters. Without it, the aliases appended to mailAddresses would leak into the configured-only list. The CVR contact point could then be accepted when it points at an alias only. The renamed comment keeps that reason visible. The variable is local, so the rename touches only its declaration, the copy and the later Exists call. I should still search the project for any other comments or documentation that describe these rules as "unconfigured".

Behaviour does not change, so the existing tests for this task should pass untouched. A test worth having (or keeping) would pin the distinction the names now describe. A CVR contact point whose address is a non-send-as secure mailbox passes. One whose address exists only as an inbound alias throws the "configured secure mailbox" exception. A non-CVR active contact point that uses that alias passes. A case-differing address still matches.